The dependency property registrations across the WPF controls carry casts that add nothing, such as casting the literal 0 to Int32 for the CategoryDepth and SubPropertyDepth read-only properties of PropertyGridDataAccessorItem. They make the declarations noisy and inconsistent with simpler neighbours like the IsKeyboardFocusWithinHeader registration. The wanted outcome is cleaner registration code without redundant casts. Every property must keep its current type, its default value and its registration behaviour, so existing bindings and styles notice no difference.

In this file, the two read-only keys for CategoryDepth and SubPropertyDepth are registered with typeof(Int32), and their metadata default is written as (Int32)0. The literal 0 is already an Int32, so the cast is pure noise. Just below, the IsKeyboardFocusWithinHeader key passes a bare false, and the DataAccessorType key passes DataAccessorType.None without a cast. Dropping the cast brings the two depth keys in line with that style.

The one thing to be careful about is that WPF checks the default value's runtime type against the registered property type when it registers. A default like 0L or 0.0 would be rejected for an Int32 property. A bare 0 boxes to Int32, so the stored default is the same. I also check which FrameworkPropertyMetadata overload gets picked. Among the single-argument constructors, a literal 0 has no conversion to a delegate type, so it still binds to the object defaultValue constructor. I keep the Int32 spelling in the typeof arguments, because that is not a cast and is not part of this cleanup.

The same sweep runs through related files: removing casts on false, removing casts on the object passed through a property wrapper, and removing casts on null passed as a PropertyChangedCallback. I check that none of those changes which overload binds. A test should confirm that both depth keys register without throwing, and that reading CategoryDepth and SubPropertyDepth on a fresh PropertyGridDataAccessorItem still gives 0 as an Int32.